Several flows past the main screen do not work in a guest playthrough. From the guild raid's join view, Next does nothing, so a raid cannot be started and its damage never reaches the raid tab. Choosing a spare card for an emptied deck slot shows no stat arrows. Training started with a team picked in the deck editor may not send that team or charge its gold. A 10+1 summon should list eleven cards on its result screen. All four should work from start to finish, each covered by a test, so they stay fixed.

The start tests already reach the guild raid's join view. The existing test only confirms that the join view stays up while the guild main view hides. It stops there, so nothing checks that the join view's buttons do anything. They call handlers on the main view, such as OnClickGoSelectFriendCardButton. Once that view is hidden, those calls probably go nowhere. I want the test to show the whole raid. It goes through the friend card choice, register and join, plays to the result, and returns to the main screen. Then the raid tab, tab 3 of the guild view, must show the player's raidDamage from SocialManager, and that value must be above zero. I am renaming the test to match what it now proves.

The other three failures probably share a cause in the table of what popup prefabs carry. It knows the slot lists that hold one slot per deck slot, but not the lists that are sized by the prefab itself. Those are a card's two stat arrow sprites, the expedition team's four slots, and the summon result's eleven cards. Left empty, those lists would leave the arrows without sprites, the training team unset, and the gacha result with no cards. That table is the fix. This file only adds tests that pin each flow down from the player's side instead of checking the table entries, so a different wiring later still has to satisfy them.

The arrow test empties slot 2 (UIMonsterCardSlot#1) with the unequip button, then picks a spare card at #7. A stat compared against an empty slot always goes the same way. So I look for a UIMonsterCardSimpleInformation whose three arrow images (m_imageAttackArrow, m_imageDefenseArrow, m_imageHealthArrow) all exist and all share one sprite, and that sprite must not be null. A null check matters here, because three unset sprites would also count as "all the same".

For training I start at level 3 and open the cave's tab 2. I start the first exploration cell, open the deck editor, pick slot #0, confirm and start. Then exactly one exploration of time type 3 must be in progress, and FindExploreMonsterCards for its exploreId must return one card. Gold must fall by exactly the quest's required_gold. Checking both the card and the gold catches a start that ignores the editor's pick or skips the charge.

The summon test needs 1,000 gems, which a guest lacks. Rather than touch the shipped data, I copy it to a temp folder and add a package 4 to package_table.xml that gives 1,000 of target 3. I find the data folder by walking up from the test's base directory to 003_WelriMex/data. Then I point WELRIMEX_DATA at the copy and set GAMESERVER_COUPONS to GEMS=4. An invite link with utm_source=GEMS redeems the coupon, and collecting all mail delivers the gems. After that, UIGachaButton#2 must lead to kGachaResultView with eleven UIShopMonsterCardGachaCard carrying card info. The finally block must clear both variables and delete the copy even when an assert fails, or later tests would read the altered data.

There are edge cases. The XML edit replaces the exact text "</dict>\n</plist>". If the file has CRLF line endings, nothing is replaced and the test fails later for a confusing reason, so that still needs a look. The upward search has no stopping point, so it throws once it runs past the root without finding the folder. The Cash check uses at least 1,000, not an exact amount, since a guest may already hold some gems. The other file's header comment should also name the new counted lists and the join view's buttons calling the hidden main view.